When a director step targets an ATM machine that can't be found in the scene, evaluating a condition against it or skipping a screen-change step throws a null reference and breaks the sequence. A missing machine should simply not match and be skipped quietly.

Right now `EvaluateCondition` compares `_atmCode.name` to the condition string. The comment there already says it relies on the found object's name, so it assumes the lookup succeeded. `Skip` calls `_atmCode.CambiarPantalla(_data.Adicional)` whenever `_operation` is "CambiarPantalla". If the machine wasn't found, `_atmCode` is null or a destroyed Unity object, and both paths throw. I'll guard both with Unity's implicit bool check on `_atmCode`. That check also treats destroyed objects as missing, which Unity's overloaded `!= null` check would also do. An unfound machine then evaluates to false and its screen change is a no-op during skip. I'm not falling back to the configured name for matching, because the existing comment says the found name is what counts.

Other places in this class that dereference `_atmCode`, such as the normal execute path, probably need the same check, so I should look at them. Tests should cover three cases: a step whose machine lookup fails returns false from `EvaluateCondition` without throwing, `Skip` completes without throwing for "CambiarPantalla", and a found machine still matches by its name.